The data-layer source class does not work as intended. BaseUrl returns a fixed placeholder address instead of the configured BASE_URL, and every API_METHOD_* path is null, so request URLs are missing their method path. Reading the number format can throw when the client culture is read-only. The websocket dictionaries use old enum member names. Changing the web proxy calls a reset routine that has to exist. Instances also start out marked unavailable. Requests should resolve against the configured base with real method paths, and proxy changes should force the connection setup to be rebuilt.

Today DOUBLE_FORMAT holds a direct reference to ClientSettings.CurrentCultureInfo.NumberFormat. The static constructor then sets the decimal separator on that object. If the culture is read-only, that assignment throws during type initialisation and takes the whole class with it. Even when it does not throw, it changes the format object of the culture the rest of the app uses. I will clone the NumberFormatInfo when the field is initialised, so the constructor writes to a private copy. That copy is writable, and the client culture stays as it is. I prefer this to forcing the invariant culture, because the snapshot should still reflect whatever ClientSettings reports at start-up.

The URL building is broken from two sides. BaseUrl returns a hard-coded address, and the comment says no SERVER_IP_TAG substitution applies to it, so requests never go through host selection. Every API_METHOD_* field is also null, so BaseUrl + API_METHOD_X + "?..." quietly yields only the base and the query. I will make BaseUrl return BASE_URL and give each constant a real path that starts with "/". API_METHOD_GET_SCORES is the odd one: its caller appends the first parameter directly, so it has to end with "?", and I will document that beside the block. The callers also use "%s" placeholders with String.Format, which ignores those placeholders, so they become {0} and {1}. The sources refresh should build its URL from BASE_URL as well, not from its own literal.

The WebProxy setter calls ResetServerIpChecked after storing the new proxy, and this class needs to supply that method. A proxy change must do two things. It must mark every core and websocket host unchecked, so I zero _serverIpChecked and _serverWebsocketIpChecked under _coreIPsLock, the lock that presumably guards the server lists. It must also drop the shared client so the next call builds a new one through the new proxy, so I set _httpClient to null under yd. That lock name is unclear, but it appears to be the one guarding the shared client. I considered mutating the proxy on the existing handler instead, but HttpClientHandler does not accept a new proxy once it has sent requests, so rebuilding the client is the reliable route. Other code that reads _httpClient probably already rebuilds it when null, but I still need to confirm that.

The websocket dictionaries _lastActionOnWsDateTime and _webSocketsConnectionCorrections still key on LIVE, LINE and EVENT_DETAILS. The websocket code now uses LiveBets, LineBets and LiveScores, so both initialisers must switch to those names, keeping the same start ticks and empty strings. Any other reference to the old names elsewhere needs a search.

IsAvailable currently defaults to false. Only the constructor I can see sets it to true, so an instance built any other way would look unavailable. Initialising the field to true makes every constructor agree. With the cloned format, the using for Core.BL.Managers looks unneeded here, so I will drop it, provided the project still compiles.

A test should pin down several things. DOUBLE_FORMAT must be a separate object from the culture's NumberFormat. Initialising the type with a read-only culture must not throw, and the culture's own decimal separator must stay unchanged. BaseUrl must equal BASE_URL. Every API_METHOD_* field must be non-null and start with "/", with API_METHOD_GET_SCORES ending in "?". Setting WebProxy to a different value must zero both checked counters and clear the shared client. A newly built instance must report itself available. One URL test, for example the championships request, should confirm the ids actually reach the query string.